Several HMI migration helpers use vague local names like text, list, obj, value1 and objItem1. That makes it hard to see what each variable holds when reading the compatibility code. Give them descriptive names so the code reads clearly, with no change in behaviour.

In this file, one method reads the validation file into a local called text. It returns null when the path check fails or the content is empty, and otherwise deserializes the content into a dictionary. TryGetFeedbackItems builds a local called list from the "FeedbackItems" entry and sets result to true only when that cast succeeds. Both names are generic, so I am renaming them to fileContent and feedbackItems.

This is a rename only. The empty-string check, the `as` cast, the null and empty returns, and the result flag all keep their current logic. The same cleanup runs across the sibling migrations: value1 and objItem1 become switchProperties and switchProperty, obj becomes property or opcSetting, text becomes regionText, and a redundant obj-to-settings alias collapses into a single local. I will use the compiler and the existing migration tests to confirm that nothing else referenced the old names and that outputs stay the same. No new test is needed beyond one pinning that a missing "FeedbackItems" key still yields an empty list with result false.